In the poly properties dialog, a selection that mixes netless polys with netted ones is shown as sharing one net when the netless polys come first. And when the selection includes unrouted polys, pressing OK strips the nets from the routed polys too. The dialog should show the nets as mixed, and OK should leave nets alone unless the polys move to a non-routing layer.

Right now the constructor sets firstNet from the first poly that has a net. Netless polys seen before that one are skipped, so netsSame stays true, and the dialog shows a common net that some polys lack. I want firstNet taken from the first poly in _polyList, whether or not it has a net. Then any later poly whose net differs, including null against a real net, clears netsSame. A repeated first poly would only set the same value again, so that is harmless.

The second bug is in OKButton_Click. The branch for a disabled net box always sets newNet to null with changeNet true. When the `unrouted` case disables NetCombo, that moves routed polys in a mixed selection to no net. Dropping the branch entirely would be wrong, because moving polys to a non-routing layer should still clear their nets. So I'll guard it with changeLayer. LayerCombo is disabled in the `unrouted` case too, so changeLayer is probably false there, but I need to confirm that changeLayer depends on the layer box being enabled. The comment in the `unrouted` block needs updating to match. Tests should cover three cases: a netless poly listed first with netted polys shows no common net; OK on a mixed routed/unrouted selection keeps the routed polys' nets; a move to a non-routing layer still clears nets.